When reading a measurement line's IMU raw data fails partway, the content is marked partially loaded, but the bytes already written for that broken line stay in the output stream. This leaves truncated or corrupt data behind. Only fully read lines should remain. Also, asking a line with an empty point array for its last timestamp should return 0, not fail.

Each measurement line's raw data blob is read through `context.ReadImuRawDataBlob` and written into the shared stream `ms`. If an exception is thrown mid-read, the catch block sets `status` to `ImuContentStatus.PartiallyLoaded`, logs, and breaks. Whatever that line had already appended stays in `ms`, so the partial result ends in half a line. I'll record `ms.Length` in `lineStart` before the try and call `ms.SetLength(lineStart)` in the catch. That keeps every earlier complete line and drops the broken one. Removing just that line is better than throwing away all of `ms`, because the "partially loaded" status is meant to keep the good data.

Separately, `GetLastTimeStampSeconds` guards only against `Points == null`. An empty array probably fails when the last element is indexed, so I'll treat an empty array like null and return 0, and update the doc comment to match. Tests should check two things. First, a read that fails mid-line leaves `ms` exactly the length of the completed lines. Second, an empty `Points` array returns 0.